The name-ranking code is hard to read because its locals have throwaway names. The random generator is called `rrr`, and the five-element aggregation uses `t33`, `t` and `t1`. The related sorting, reason-text and display code has the same problem. I want descriptive names and no needless casts, so anyone reviewing the scoring logic can follow it. Behaviour must stay exactly the same: the same rankings, scores and output.

In this loop each candidate gets a `commentindex`. For the `youhuatuijian` path, an unweighted name gets a random value from 0 to 99999, and a weighted name gets 100000 plus a random value times the weight. Style 2 is a plain random value. On top of that sits a five-element mark in the high-order part: `wuhanganalysis * 100000`. It defaults to 100, and only style 3 with a non-empty birthday computes it. In that branch, `t` is the surname plus the name. Each character's element goes into a fresh `t1` through `localdict.outwuhang` and is accumulated into `t33`. The birth-date `wuhangval` is added, and then `marking()` gives the mark. The names say nothing, and the `(wuhang)t1` cast does nothing because `t1` is already a `wuhang`.

I'll rename the generator to `ran`, which matches the name I'm giving the seeded generator in the other sorting routine (currently `sb`). The aggregation names become `namewuhang`, `totalname` and `onewuhang`, and I'll drop the cast. I'm deliberately not touching control flow. That includes the unseeded `new Random()` here, the style conditions, the empty-birthday check, and the order of the `add` calls. This is meant to be a pure rename. Nothing outside these local scopes refers to these locals, so no other code needs to change. A test should pin the high-order part of `commentindex`. Without style 3 and a birthday, every name gets the 100 × 100000 offset. With them, the offset should follow `marking()` for a known name and birthday, and the random low part should be checked only against its bounds.